In SaleCompletionService, the totals code names its line-count variable `amuw`. The name tells a reader nothing. That variable sets the size of the per-line arrays and bounds all three loops over the request lines, so a reader has to work out what it means before trusting the maths. I want it to read clearly, and I want no change to how totals are computed.

The totals calculation stores request.Lines.Count in a local called `amuw`. It then uses that value to size the lineExp and ownDiscIncl arrays. The same value bounds three loops: the one that fills those arrays per line, the one that adds up subtotalExInclEx, and the one that builds the RetailTransactionLine list and accumulates amountExclTax, lineDiscountTotal, taxAmount and grossInclTax. The name is unclear, and because it controls array bounds and every loop, reading it slows down anyone checking the money logic. I'm renaming it to `lineCount`, which says exactly what it holds.

This is a rename only. I'm keeping the local rather than inlining request.Lines.Count into each loop, because one named value makes it plain that the arrays and all the loops share a single bound. Voided lines still count toward it and are zeroed inside the loops. No other code file is involved. Any stray references to the old name elsewhere in this method would fail to compile, so the build itself confirms the rename is complete. Behaviour stays identical, so no new test is needed. The existing sale-completion tests should still pass: totals with voided lines, line discounts and a transaction discount percentage should produce the same figures as before.